When a doctor records, changes or deletes a progress note or doctor's order, the log entry for that action gets its signature number from a different source than the note row itself. The row uses the main window's value. The log does not. When the screen is opened from a host that hands it its main window, the log can carry a signature number that does not match the note. Add, update and delete logs should all carry the same signature number as the main window the screen belongs to, so the audit trail agrees with the saved record.

In frmDoctorRecords, the add path builds its INSERT with SqlStr(Public_Main.EMRSignAuto, 0). The very next call, clsM.SaveLog_ProgressNote("A", ...), is passed a bare EMRSignAuto. The update path ("U") and the delete path ("D") pass the bare name as well. That unqualified name probably resolves to a shared or inherited member rather than to the window in Public_Main. Screens opened with Public_Main set to a specific main window would then log a signature that may be stale, empty or from another context, while the row holds the right one.

The fix that matches the code around it is to qualify all three log calls with Public_Main, the same way the INSERT already does. The room code in the same partial class is moving the same way: PJINCHAL becomes Public_Main.PJINCHAL when the combo is filled. The new host entry point sets .Public_Main = Me on four of the forms it opens, but not on frmDementialLoad or the first-chart forms. I considered copying the value into a local field when the form starts. I am not doing that, because it would add a second copy that could drift, and the insert path already reads it live from Public_Main.

There is one edge case. On the add path, Public_Main is already dereferenced before the log call, so nothing new can fail there. The delete path is different. Nothing before its log call touches Public_Main, so it now depends on Public_Main being set whenever delete is reachable. The same goes for the update path. I still need to check every place that opens this screen and confirm each one assigns Public_Main, since the new host route does not open it. There may be other bare uses of main-window globals in this class, such as EMRSIGN or JR. I should search for them, although this change is limited to the signature passed to the log.

A test should open the screen with Public_Main set to a window whose EMRSignAuto has a known value. It should then add, change and delete a note. Each log row written by SaveLog_ProgressNote should carry that exact value, and for an add it should equal the value stored on the note row. A second check is that an update that leaves the text unchanged still writes no log.